Code that uses the grid column with the four-button text box editor cannot react when that editor loads its data or when one of its buttons is clicked. It also cannot read the rows the editor's query window returned. Forms need both, so they can respond per column without digging into the editor.

Right now the column holds a private CTextBox4Button in _editor and exposes it only through the Editor property. Anyone who wants the editor's DataLoad or ButtonClick has to subscribe on Editor directly, and the sender they get is then the text box, not the column. If a form listens to several such columns, it cannot easily tell which column fired. I want the column to raise its own DataLoad and ButtonClick, forwarded from the editor in the constructor with the column as sender and the original EventArgs passed on unchanged. Each forwarder checks for a null handler first, so nothing breaks when no one subscribes.

I also want a read-only QueryWinDS on the column that simply returns _editor.QueryWinDS, so callers do not reach into Editor for the result set. Editor itself stays as it is. A test should check that clicking the editor's button fires the column's ButtonClick with the column as sender, and that QueryWinDS returns the editor's data set.